When a CSV import in the editor hits a row the database refuses (for example a foreign key failure on an abonent), the error message appears. But the bad row stays pending in the shared context, so every later save fails too, including an ordinary add of a new record. After a refused import row, the editor should recover: rows saved earlier stay, and a later add is saved normally.

The import handler catches the exception and shows ex.ToString() in a MessageBox, and that is all it does. The entity the database refused stays tracked in the shared SQLite context. The next SaveChanges, from btn_Record_AddOrSave_Click for instance, replays that same pending insert and fails again. The form stays broken until it is restarted. I could detach only the failing entity, but finding it from the exception is fiddly. Calling EntityDB_SettingsDB_SQLite.UndoAllChangesDB() in the catch block, before the message box, discards everything still pending. Rows that were saved before the failure are already committed, so they stay. I still need to check that UndoAllChangesDB doesn't reach beyond the pending entries of that context. I'll add a short comment explaining why the undo is there.

The test writes an abonents CSV whose Countries/Cities/Streets values produce a FOREIGN KEY failure. It runs the import through the dialog answerer and asserts there is exactly one message and that it contains "FOREIGN KEY". Then it adds "ООО Газ" through the add button and closes the form. After that, OpenDB should report no problems, and Table_Abonents ordered by Id should hold exactly "Новый абонент" and "ООО Газ". That proves the refused row is gone and the later add was saved. The test is skipped when native SQLite is not available.